The output mode (full screen versus telemetry-only wheel display) is defined as a device-level type, apart from the rest of the display settings. It should live with the settings, so that the device, the settings panel and the tests all use one shared definition.

The preview control reads `Settings.OutputMode` in two places. In the refresh path, telemetry-only mode clears `PreviewImage.Source` and drops `_bitmap`. In the telemetry rows update, any other mode shows "Only sent in wheel display mode." and clears `TelemetryRows`. Both compare against `DeviceOutputMode.TelemetryOnly` from the Devices namespace. That enum is becoming `OutputMode` in the `Quabetia.SimHub.Settings` namespace, so this file needs the new using directive and both comparisons renamed. A type alias would keep the old name alive, but it would spread two names for one concept, so I am renaming the references directly.

I need to check that `Settings` still binds to the control's own property and not to the new `Settings` namespace. Member lookup should win inside the class, but the build will confirm it. Every other use of the old enum across the project also has to be updated. The device tests already switch `DisplaySettings.OutputMode` to `TelemetryOnly` and expect mode byte 2 on the wire. A test for the panel should check that the preview is cleared in telemetry-only mode and that the rows appear only in that mode.